The controller's property getters hold throwaway temporaries that add noise. The `RequestToken` getter copies the trace identifier into a local named like a property, and the client-IP getter stores the address in a variable and has a stray blank line. Make both getters read cleanly while returning exactly the same values.

`RequestToken` reads `HttpContext.TraceIdentifier` into a local, confusingly named `TraceIdentifier` in PascalCase. It then passes that local to `ClientService.GetToken`. The IP getter takes `_accessor.HttpContext.Connection.RemoteIpAddress`, maps it to IPv4, stores the string in `ip` and returns it after an empty line. Neither temporary does any work. I will return each expression directly. I considered turning them into expression-bodied members, but I'll keep the existing get-block style to keep the cleanup small. This is part of a broader tidy-up: a sibling controller's `GetTk` has the identical token temporary, and renames there (`login` to `readMore`, `Content` to `content`) plus a file helper's pointless try/rethrow go at the same time.

Behaviour should not change. The same calls run in the same order. The IP chain still throws on a null `HttpContext` or null `RemoteIpAddress`, as before. A test only needs to confirm that the token and IP values match what they were for a given request.